Step one of the material assignment command still selects with the generic pick type (ePickTypes.all) and the generic box style (eBoxTypes.box). Picking should target material-relevant items, with selections highlighted as components, consistent with the reworked pick and box types other commands now use.

Step one of this command clears and refreshes the boxes and shows the status. It then sets mPickTyp to ePickTypes.all and creates a HowSelect in multyChange mode with eBoxTypes.box. It also rebuilds the group-selection button each time it runs. So a click can hit anything, and the highlight does not say what was picked. The other commands now ask for specific kinds, such as Point, Element, plane, normfacet or Beam, instead of the broad values. So I want this step to pick by material and box as Component. I am keeping the multyChange dialog mode.

I am not touching the rest of the step. The status text and the group button stay as they are, even though the button is rebuilt on each call. I still need to confirm that the pick and box type definitions include Material and Component. I also want to check whether other code still relies on ePickTypes.all or eBoxTypes.box. A test should check that after step one the pick type is Material, the HowSelect uses Component, and multi-select with change still works.